Several names in the sync popup and nearby UI code are unclear or misleading. A method is called FakeSync1, the local list of leagues is named as if it were one league's data, and league fields are built with a pointless empty-string concatenation. The code should read clearly without changing behaviour, so the league-settings loading and fake-sync flow are easier to maintain.

In PopupSyncFile, the private method that resets syncDone and reads text_mapSettings and text_chapSettings is named FakeSync1. The name says nothing about how it differs from the coroutine path, which starts HandleFakeSync. From what I can see it does the sync work directly rather than through a coroutine, so FakeSyncImmediately describes it better. Any callers of FakeSync1 need the new name. These could be a button binding or an event set in the inspector, and I still need to check those because a serialized method name would break silently. HandleChapSettings builds a local list called leagueData, which reads like a single LeagueData. Renaming it to leagues fits what it holds and avoids clashing with the leagueData parameter name used elsewhere, for example in PanelMain.

The string.Empty + details[n] prefixes just return the split strings unchanged, so assigning details[0..2] directly gives the same values. I am leaving the int.Parse of details[3] and the header skipping as they are. The same cleanup runs through related files: t becomes tutorialPopup, tmp becomes matchInfo, and GetLeagueFlags becomes GetLeagueFlag. Since behaviour should not change, a test only needs to confirm that parsing a chap settings CSV still yields the same codeId, leagueName, leagueIcon and isUnlock values in LeagueDataManager.Datas.